In the guilds info panel UI code, a few locals have one-letter names. These are `v` in the theme lookup and `s` for the panel sprite in the build routine, where `s` sits far from where it is used. The related material helper in the UI code has the same problem with `m`. When reading the code, you have to scroll back to find out what each one holds. Please give them descriptive names so the code reads clearly. Behaviour must not change at all.

`ThemeOverride` reads `GuildsPlugin.InfoPanelTheme`, defaulting to "auto", then trims and lowercases the value. It stores the result in `v` and returns it only when it is "light" or "dark". In `Build`, `ResolvePanelSprite` returns a sprite into `s`. That `s` first decides `_darkText` together with the theme. Much further down, past the canvas teardown and the panel rect setup, it decides whether `panelImage` gets the sliced sprite with `ParchmentTint`. That second use is the one that hurts: by then `s` tells the reader nothing. The material helper in the other UI file builds a copy of the shared material or shader and tints it, and `m` has the same problem there.

I'll rename `v` to `theme`, `s` to `panelSprite`, and `m` to `material`. In `ThemeOverride`, the name `theme` doesn't collide, because it is scoped inside the method. `Build` already declares its own `theme` local from `ThemeOverride()`, which is fine since they are separate methods. `panelSprite` matches the existing `panelRect` and `panelImage` naming, and it avoids clashing with `_panelSpriteName`. I'm not restructuring anything, such as folding the sprite check into a helper. The goal is readability with zero behavioural risk, and the comments already explain the logic.

Every reference has to be renamed consistently. That covers all three uses of `s` in `Build` and every `m` in the material helper, including the `HasProperty` guard and the return. This is purely a rename, so the compiler catches anything missed. No new test is needed. Any existing checks that "light" forces dark text, "dark" forces light text, and "auto" follows sprite presence should still pass unchanged.